The battle result menu code has a few small readability problems. The `SetNext` parameter is misspelled as "hashNext" when it means "has next". The reward grid centring uses a vague local called `num`. There is a needless `as object` cast in the level-up tween call, and a stray pair of parentheses around a string literal in the first-clear star message. I want these tidied so the code reads clearly. Behaviour, text and layout must stay exactly as they are now.

This is a readability pass with no behaviour change, done alongside similar tidying in other classes. Those include simplifying `? true : false` ternaries and renaming a local `name` that shadows a member. In this menu, `SetNext(bool hashNext)` only passes its argument to `btnNext.gameObject.SetActive`, so renaming it to `hasNext` is purely local. Callers pass it by position, probably, so they should be unaffected. A quick search for named-argument uses is still worth doing. In the grid centring, `num` holds `Math.Min(4, count)`, the number of cells the grid is centred on. Calling it `shownCount` matches the comment above it, and the offset formula stays the same.

The only spot that needs real care is the tween call. `iTween.Hash` takes a params object array, and `resultData` goes in as the value for "oncompleteparams". As long as `resultData` is a JSON node type and not an array type that converts to object[], dropping `as object` still passes it as a single element. The key/value pairing and the argument that reaches `ShowLevelUp` stay the same. I should confirm that type before removing the cast. Removing the parentheses around "初次通过获得" cannot change the concatenation, because the string is a single literal.

None of this should change what players see. A light check is enough. The Next button should still show or hide from the flag. Three rewards should still shift the grid by one cell width to the left. A level-up result should still call `ShowLevelUp` with the same data. The first-clear message should read the same.